Several HUD and UI values are borrowed from constants whose names have nothing to do with them. In the main HUD, the HP bar, level circle and map-name label take their font size from `MenuJobs`, which reads as a menu setting, not a text size. Meanwhile the portrait's lift and pop-out are bare numbers sitting beside properly named face settings. This makes the HUD hard to read and fragile: retuning the menu constant would quietly resize HUD text. Each value should say what it means, and the HUD should look exactly as it does now.

In the HUD setup, `_mhHp`, `_mhLevel` and `_mhMapName` all get their font size from `MenuJobs`. Nothing about that name points to a font size. It probably just holds the same number the HUD wants, so a shared constant got reused for an unrelated job. The same kind of coupling runs through other parts of `PlayMode`. `TalkObjectFit` sizes the destination ring. `PetPortraitHeight` sets the tooltip width. `RequestorShift` sizes the alarm icons. `McIdleControls` and `HitStopScale` feed colour channels. Meanwhile the portrait setup mixes styles: `MhFaceFrom` and `MhFaceZoom` are named, but the lift (-1f) and pop (0.35f) are bare literals.

The main aim is to decouple, not to retune. A value that only matters in one place can be an inline literal. That matches the other inline sizes next to it, like `_mhSp` at 11, `_mhTime` at 14 and `_mhName` at 17. So the three HUD font sizes become a plain 13. I am taking 13 to be what `MenuJobs` holds today; I still need to check that, so the text does not change size. The portrait lift and pop go the other way. They belong with the face-framing settings, so they get Mh-prefixed constants next to `MhFaceFrom` and `MhFaceZoom`. Then all four portrait knobs live in one place. I chose not to invent a "HUD font" constant, because `MhLabel` is already called with raw sizes everywhere else. The fixed-size neighbours in other files get the same treatment: literals where the use is local, and properly named pet-layout constants where the pet window needs them.

Before removing `MenuJobs`, `RequestorShift` and the rest, I need to check that each has a real remaining owner. If nothing else uses one, it can go. To check the result, a quick HUD comparison should show the same sizes: 13 for the HP bar, level circle and map name. The portrait should keep a lift of -1 and a pop of 0.35, so the face framing and frame-art layout stay pixel-identical.